The player gets no ambient dust when walking through the desert. The sky already follows the biome at the focused player, but nothing in the particles reacts to it. Desert dust should show around the player while they are in the hot desert and stop when they leave. That makes the biome easier to read.

Player setup in GameSetup already gives the owner a BiomeObject so the sky follows the biome under the focused player, and BiomeDrivenParticleEffect exists to tie particle emission to a list of biomes. Nothing attaches one to the player, though. I'll add a small helper next to the weather setup. It makes a "BiomeParticles" child with a ParticleSystem and a BiomeDrivenParticleEffect whose Biomes list holds only EBiomePreset.HotDesert. I'll call it from the owner setup right after BiomeObject. A child object, rather than components on the player root, keeps the particle system separate and easy to find.

The test in WorldTests should pin the full round trip. After "setbiome", an owned player arrives. I move it to (1000, 0, 0), which I expect to be desert, and run 60 frames. LastAmount should then be 1 and emission enabled. Then I move it to (10, 0, 10) and run another 60 frames, and emissionRate should be 0. The 60 frames allow for any blending. The coordinates depend on what "setbiome" lays out, so that needs a check.